In a multiplayer league, the year-end task pitches that owners choose are never settled. No pitch results come back and nothing is emailed. The commissioner's year-end run should fetch each owner's end-tasks file and settle those pitches, the same way single player does, so owners get their pitch outcomes.

In modMultiplayer, the commissioner's download loop goes through each team index x. It pulls files from the FTP root into the local Multiplayer save folder, then deletes each one remotely, and it wraps each step in a Try that swallows failures. Board requests and the .sug files already come through this way. The owner's Tasks file, which CreateEndTasksBinary writes, is never fetched, so the commissioner has nothing to settle. I'll add a matching download-and-delete block for "Tasks" & x & ".tsk" that uses the same source and destination pattern. A missing file is normal, because an owner may not submit, and the silent Catch already treats that as fine.

This only works together with MPBoardRun. It has to read the Pitch_Type from that file, copy MPTaskPlayer and MPTaskID into TaskPlayer and TaskID, set UserLoaded to the team's coach, and call EvaluatePitches. EvaluatePitches is currently Private, so it has to become Friend. The test should check that Board5.brq and Tasks5.tsk are uploaded, that both local files are gone after the run, that no error appears, and that an endpitchresult email and a facility-upgrades email exist.